The three npmnet proxy job handlers (upsert, verify, delete) each repeat the same wrapper: parse the job body, get an API client, and turn any thrown error into a failed job result unless the job itself was cancelled. Any change to that error handling has to be made three times, and the three copies can drift apart. I want that shared behaviour to live in one place, so that each handler holds only its own proxy logic. What each job does and returns must not change. The handlers also don't need to be public outside the plugin.

Today NpmNetProxyUpsertHandler, NpmNetProxyVerifyHandler and NpmNetProxyDeleteHandler are each public sealed classes implementing IJobHandler directly. Each stores a Func<NpmNetApiClient>, exposes a CapabilityId from NpmNetAgentPlugin, and in ExecuteAsync wraps the whole body in a try. The try calls NpmNetJobInput.Parse(envelope) and invokes the client factory. A catch filtered on !cancellationToken.IsCancellationRequested returns JobResult.Fail(ex.Message). Only the middle differs. Upsert calls FindByDomainAsync and then CreateAsync or UpdateAsync, and reports "created" or "updated". Verify checks that the host exists, is enabled, and that ForwardHost (compared case-insensitively) and ForwardPort match. Delete treats a missing host as success.

The problem is plain duplication. The cancellation filter is easy to get subtly wrong: a cancellation of the job itself has to propagate rather than become a failure result, and three copies give three chances to drift. Other parts of the codebase already share this kind of wrapper; the virt handlers, for example, derive from VirtJobHandlerBase. The npmnet handlers should follow the same pattern.

I'll introduce an internal abstract base that owns the client factory and implements ExecuteAsync once. It parses the input, calls _client(), and hands both to an abstract RunAsync(input, api, progress, cancellationToken). The catch filter stays exactly as it is. CapabilityId becomes abstract, and each handler overrides it with its existing constant. I'm choosing a base class over a static helper that takes a lambda because each handler still has to be an IJobHandler with its own CapabilityId. Inheritance lets the subclasses drop the field and the ExecuteAsync boilerplate entirely, and it matches how VirtJobHandlerBase is used. Because the base is internal, the derived classes can't be more accessible than it, so all three become internal. I need to check that nothing outside the assembly constructs them by type name. Registration through the plugin is probably fine. Tests in another assembly would need InternalsVisibleTo, which I should confirm exists.

Edge cases to keep: NpmNetJobInput.Parse and the _client() call both stay inside the try, so a malformed body or a failing client factory still becomes a failed result, as it does now. Verify previously called _client() inline. It now receives the api from the base, which invokes the factory once per execution, the same as before. The progress reporting and the JSON payloads built with NpmNetJobInput.JsonOptions must stay byte-for-byte identical. That includes the anonymous object with action and proxyHost, and the failure bodies from verify, which carry the serialized host.

Beyond this file, the constructor signatures are unchanged, so callers that build the handlers with a client factory keep working. Anything that referenced the types as public, such as docs or a public API listing, may need a look.

Tests should confirm three things. A thrown exception from the API, from Parse, or from the factory yields a failed result with the exception message. An OperationCanceledException raised when the token is cancelled propagates instead of being swallowed. Each handler still reports its own CapabilityId. Existing behavioural tests for upsert (created vs updated), verify (missing, disabled, mismatched host or port, match) and delete (missing vs deleted) should pass unchanged, which is the main evidence that the restructuring changes no behaviour.